The Acropolis inventory code hard-codes the inventory root path "/" and the "folder" item type as string literals in several places. These include the root check in GetItemFromPath, GetItemFromId, the containing paths passed when listing networks, storage, templates and hosts, the VirtualMachines folder item, and the folder case of the resource-type switch. Other parts of the plugin carry the same kind of repeated literals in their config defaults. This is a cleanup: each value should be defined once, so that places that must agree cannot drift apart. Inventory behaviour must stay exactly as it is now.

Today the inventory class spells the root path as the literal "/" in many places. GetItemFromPath compares the trimmed path to it to return the degenerate root. GetItemFromId passes it to GetItemFromInventory. The resource-type switch passes it as containingPath to AddNetworks, AddStoragePools, AddTemplates, AddHost and AddFolders. The "folder" type string appears twice: AddFolders creates the VirtualMachines item with type "folder", and the switch matches the incoming resource type against "folder". These pairs have to agree. If someone edits one copy and not the other, folder lookups would quietly stop matching, and nothing would flag it.

My fix is to route every one of these through named values. For the root I use RootFolderPath. It is probably already a member, or needs to be one, and I still need to check its value is exactly "/". For the folder type I add AcropolisConstants.INVENTORY_FOLDER_TYPE set to "folder". Because it is used as a case label, it has to be a const string rather than a static readonly field, or the switch won't compile. I could have made local private constants in this class instead, but the other files are moving their literals into AcropolisConstants as well. Those include the config file name, the log level, timeouts, retry counts and the minimum AOS version. Keeping everything in one place is more consistent. The "vm" case and the other switch labels, the "vmfolder" id and the "VirtualMachines" name are left as they are; this pass is only about the root path and the folder type.

The edge cases all come down to exact value equality. path.Equals(RootFolderPath) is ordinal and case-sensitive, as before, so RootFolderPath must not carry extra characters such as a trailing separator. The check against AcropolisConstants.VMS_INVENTORY_TREE_PATH in the folder case is unchanged. In the companion files, each new constant has to equal the literal it replaces: 300000, 30000, 3, 401, "NONE", "4.6.1" and the config file name. Otherwise the defaults shift without anyone noticing.

For tests, I would pin down the following. GetItemFromPath with "/" still returns the symlinked root item. GetItemFromId still resolves items under the root. A folder-type query on the VMs tree path still returns one VirtualMachines item whose type matches the constant the switch recognises. Items from the network, storage, template and host branches still report "/" as their containing path. A small test asserting the constant values would catch accidental edits.